The wizard pages that pick the store layer, the customer layer with its assignment field, and a new trade-area field have no tests around their refusals and results. Today a regression could let the store page continue when no store lies in the analysis extent, accept a negative or non-numeric cutoff distance, offer non-point layers for closest-store assignment, or accept an empty, existing or invalid new field name. Nobody would notice until a user hit it. I want tests that pin down what each page enables, what it writes into the wizard's results, and what it tells the user, without real message boxes appearing.

The existing test fixture already stands in for the map program. It loads example/data layers into a focus map, shows a page, and exposes NextEnabled and Next so a test can act as the wizard. What it cannot do is observe or answer message boxes. Several of these pages report their decisions that way: the store page explains why it refuses, and the customer page names the field it chose. A test that triggers one would block or pass silently. So the fixture has to route BAShared.BAControls.Win32.Answer to a delegate that records the text into a Messages list and returns a fixed answer. It keeps 7 (No) as the default and takes an explicit answer through a second constructor. Because that hook is assigned through the class, it is shared by every test, so I disable xUnit's test parallelization at assembly level. Otherwise one fixture's recorder could capture another test's messages.

For the store layer page, the important refusal is an analysis extent that contains no store. I set the extension's AnalysisExtent to a small closed triangle around (100,100)–(110,110), which is probably far from the example stores. I expect Next to be disabled and a message mentioning "no stores". AnalysisExtent lives on the shared extension rather than the fixture, so I reset it to null in a finally block. A failed assertion must not leak the extent into later tests. The positive path picks the single-store option, chooses "Northside" in the name combo, and checks that StoresWay becomes "Single_Site" and StoresIDValue becomes "2". That proves choosing by name resolves to the ID.

For the customer assignment page, I pin down that the layer combo lists only the point layers, "stores" then "customers", in that order. With "customers" selected, the field combo should offer only STORE_ID, which I take to be the one text field that can hold a store ID. After Next, the results should hold that exact layer object as CustomersLayer. AssignField should deserialize to STORE_ID with CreateField false. AssignPageSelected should be ExistingField, and the cutoff distance should be unset. A message naming STORE_ID should have been recorded, probably the page telling the user which field it picked.

The cutoff distance needs its own test because its bounds are easy to get wrong. With the cutoff box checked, "far" and "-1" must keep Next disabled, and "2.5" must enable it. The stored CutoffDistance should carry 2.5 in esriMiles, which pins the default unit as well. Zero is allowed by "non-negative", but I leave it to the page rather than asserting it here.

The option test loads only customers and block_groups and sets CurrentOptionName to "Desire Lines". With block_groups selected, the closest-location option must be disabled. Switching back to customers must enable the trade-area option, so the enabling follows the selected layer rather than the initial state.

For the trade area assign page, I seed CustomersLayer in the results and choose the new-field option. Three names must each keep Next disabled, and I pass the name as the assertion message so a failure says which one got through. They are the empty string, "SALES" (presumably an existing field) and "1ST_STORE" (leading digit). "ASSIGNED_STORE" must pass and produce an AssignField with CreateField true. TradeAreaLayerIDField should come out as STORE_ID. These classes go in the same test file as a second BATests namespace block alongside the existing tests.